UIRoom sets Screen.sleepTimeout with bare integers (-1 and -2). This makes it hard to tell which one keeps the screen awake while in a room and which one gives control back to the OS. The sleep behaviour should read clearly and stay exactly the same.

Right now JoinedRoom sets Screen.sleepTimeout to -1 so the device never dims while players wait in a room. Both FadeOut, which runs the countdown, and GotoBack set it to -2, which hands control back to the system setting. Unity's SleepTimeout class defines NeverSleep and SystemSetting for these exact values. Using those names keeps the runtime behaviour the same and states the intent where it is used. I don't want a private constant in UIRoom, because the engine already gives us the names.

This is part of a wider cleanup in the project that replaces magic numbers with named values, such as the standup sound index and the default animation speed. UIRoom only needs the sleep-timeout change. A test has little to pin down beyond this: after JoinedRoom, sleepTimeout equals SleepTimeout.NeverSleep, and after GotoBack or the start of FadeOut it equals SleepTimeout.SystemSetting.